When two requests to grant the share reward for the same order arrive at the same time, both can read the same pending record in esc_share_reward_scheme_relevance_record and both go on to grant the reward. A second concurrent call for an order should wait until the first one finishes, so each reward is granted only once.

Right now the method opens a connection, starts a ReadCommitted transaction and reads the pending row (StateFlag = 0, filtered by ScenesType, TenantId and OrderNo) with a plain select. Under read committed that select takes only a short shared lock. Two concurrent calls for the same order can therefore both see StateFlag = 0 before either one writes, and both carry on with the grant. The existing comment even says the row is not locked against a second call.

I'd rather not raise the isolation level to Serializable or add an application-level lock. The narrowest fix is a with(updlock) hint on the first select. Update locks conflict with each other, so the second caller blocks on that row until the first commits. After that it probably re-reads the row with StateFlag no longer 0 and finds nothing to do. That last step depends on the later update setting StateFlag and committing in this same transaction, which still needs a look.

The second result set joins the same table; it runs after the first select in the same batch, so it can stay as it is. I'll update the comment to match.

A test should run two parallel calls for one order and check that exactly one reward is issued.